When the gacha popup plays a reward whose type pair has no master reward entry, the warning popup appears, but the reveal sequence then fails with a null reference. The sequence should keep running for the remaining rewards. The unmatched reward's info and grade effects can simply stay unset, so one bad or missing master entry no longer breaks the whole opening.

In the reward loop, `RewardUIManager.GetMasterRewardInfo(type1, type2)` can return null. The code already checks for that and shows a warning through `SimpleInfoPopup.ShowSimpleInfo`, but it carries on afterward. Later it passes `masterReward` to `boxRewardInfo.UpdateReward` and reads `masterReward.RewardGrade` twice: once for `openEffect.SetGrade` and once for `gunEffect.SetGrade` when the reward type is GUN. The grade reads fail on null. `UpdateReward` probably fails too. The existing comment admits this. Because the loop runs inside a coroutine, the exception probably stops the whole sequence partway through.

I could `continue` or `yield break` on a null entry. I'd rather not, because that would skip `_UpdateRewardCard`, the open effect activation, hiding `gachaCount`, and showing `boxRewardUIRoot`. Those steps don't depend on the master data, and they keep the flow consistent. So I only guard the three uses of `masterReward`. The card still updates and the animation still plays. Only the reward info and grade effects stay unset, and the effects may keep whatever grade they had before. I'll also reword the comment to describe the new behavior. A test should feed a reward with an unknown type1/type2 pair next to a valid one. It should check that the warning appears, that no exception is thrown, that the coroutine reaches the next reward, and that a GUN reward without master data skips `gunEffect.SetGrade`.